The hero-selection code in CharacterSelectHero is hard to read. Its locals have opaque names like num and num2, so it isn't clear which value is the chosen character and which is the picked animation. I want clear, descriptive names so the selection and idle logic can be followed and maintained, with behaviour left exactly as it is.

Both methods cast _currentStats.character to int and store it in num. They then loop over heroes and act on the entry whose position matches it. The selection path also stores a Random.Range result in num2 and uses it to index selectedAnimations before starting PlaySelectAnimation. The names say nothing about meaning. A reader has to trace each use to learn that one is the character's array position and the other an animation slot. The comments already explain the enum-order and non-empty-list assumptions, but the variables don't match them. I'll rename num to characterIndex in both methods and num2 to animIndex. I'm not changing the loop into a direct heroes[characterIndex] lookup, even though the loop-and-break shape suggests it. That would change behaviour when the index is out of range: today the loop simply finds no match, while direct indexing would throw. Keeping this a pure rename avoids that. SlowdownAudioEffect gets the same treatment, with flag becoming isListed. No test changes are needed. Existing behaviour, including an empty selectedAnimations array still being unsafe, stays as it is.